Changing only a font's weight, for example from normal to bold, is not treated as a change. Two fonts that differ only in weight count as equal, so the new weight is never picked up. Font equality here should match the XY chart's axis font comparison, weight included.

Today gml compares two FontSettings by color and style, each masked to 32 bits, then by height and face name. Weight is never compared. When two fonts differ only in weight, gml returns true and the caller (ChangeTracker.TrySetHeader, per the doc comment) probably concludes nothing changed and skips the update. The comment says the checked fields are the ones the tracker copies. The better reference is the XY chart's axis font comparison in visuelemxychart/Toa.cs, which I'll check to confirm it tests weight. I'd rather line gml up with that one comparison than invent my own field list. That means adding Weight and leaving the other fields and the 32-bit masks as they are.

I also need to confirm that TrySetHeader copies Weight when the fonts differ. Otherwise the header still won't update. I'll rewrite the doc comment to point at the axis comparison. A test should build two fonts that match except for Weight and expect gml to return false. It should also check that two fully identical fonts still return true.